The "differs" family of checks on AvatarState gives the wrong answer when the Revision field is involved. These are DiffersFrom, DiffersFromState, DiffersFromIdentity, IsDifferentFrom, HasChanged, HasChangedState, IsChangedFrom, ChangedSince and IsNotEqualTo. Two states with the same Mode, Index and Revision are reported as different. Two states that differ only in Revision are reported as unchanged. Anything that relies on these checks to detect avatar changes therefore misfires. It reacts to nothing and misses real revision bumps. Each of these checks should be the exact opposite of the equality checks: true whenever any of Mode, Index or Revision differs.

Every inequality method in AvatarState has the shape `other.Mode != Mode || other.Index != Index || other.Revision == Revision`. The first two terms are correct. The last term is inverted: it makes the result true whenever the revisions match. Identical states count as "different". A state that differs only in Revision counts as "unchanged" unless Mode or Index also differs. The equality methods, such as MatchesState, EqualsState and HasSameValues, use `==` joined with `&&`. The file's own comments say these are all the same test as IsSameAs, and they say IsSameAs is true only when Mode, Index and Revision are all equal. So the intended contract is plain: every "differs" method should be the logical negation of those equality methods. The fix is to flip that one comparison to `!=` in each of the nine methods.

I considered rewriting each of them as a call to `!IsSameAs(other)`, or collapsing the duplicates into one method. That would remove the copy-paste that spread the bug. But the methods are public, and other code probably calls them by these names. A pure operator fix keeps the surface and behaviour contract unchanged and keeps the change small. Consolidating can come later. The equality methods already read correctly, so they stay as they are.

The comments note that `other` must not be null. I am not adding a null check, because that would change behaviour beyond this bug. Call sites that only worked because of the inverted result still need a look. Some code may compare a state against itself and expect "changed" to trigger a refresh, and that would now go quiet.

A test should build pairs of states: all fields equal, and each of Mode, Index and Revision differing on its own. For every pair it should assert that each "differs" method returns the exact negation of MatchesState/IsSameAs.